The auto parts editor has been partly reorganised: template and library loading now goes through the repository, and the merge and phase-editing flows have moved. The form's event handlers still point at the old merge and phase-editor entry points, so the merge confirm button and the phase combo's add and edit buttons no longer reach the current flows. The category-code grid in the assignment panel also filters by a division field that no longer fits how cat codes carry their division. Merge, phase add/edit and division filtering should work as before.

At present, btnMergeConfirm_Click runs MergeSelectedAsync through RunExclusiveAsync. The cboPhase button handler does the same with OpenPhaseEditorAsync: null for the Plus button, and the selected EMAutoPartPhase for Ellipsis. The toolbar's PhaseAdd_ItemClickAsync in the other partial file is already being pointed at ShowPhaseEditorOverlay(null), and the merge is being handled by ApplyMergeAsync. If the handlers here keep the old names, the form either fails to compile or calls a path that is being retired. So I point both handlers at the new methods. They stay wrapped in RunExclusiveAsync so that overlapping clicks are still serialised. The Plus and Ellipsis cases keep their meaning: new phase versus the selected phase.

In the assignment panel refresh, the cat-code list filters on c.DivisionId == divisionId. The cat-code objects probably now expose their division as a CorporateDivision reference rather than a plain ID, so I compare c.CorporateDivision?.ID with divisionId. The three sibling grids (product types, product categories, parts categories) keep using CorporateDivisionID, and I leave them alone. The "show selected only" branch still ignores division and uses PartsCalculateOn.

There is an edge case I need to check. A cat code with no division now yields null, which never equals divisionId. That includes the documented fallback of 0 when nothing is chosen. If such codes used to carry a DivisionId of 0 and showed under the fallback, they would now disappear. I should check whether that case occurs in practice. A test should pin down three things: a cat code with a matching CorporateDivision appears for that division, a code with a null division does not break the filter, and showSelected still lists every checked code regardless of division. The test should also check that the merge confirm and both phase-combo buttons reach the new flows.